The settings test for mute and volume deletes the player-prefs file and reassigns its path before running, to get around the harness's empty temp file. That hack is out of place in a game test. The test should start from fresh default settings like the other tests do.

Right now `SettingsKeepMuteAndVolumeInPlayerPrefs` starts by calling `File.Delete(PlayerPrefs.Path)` and then assigning `PlayerPrefs.Path` to itself. The comment says why: the harness hands out an empty temp file, and an empty file was not accepted as a prefs file. Deleting it and reassigning the path probably forces a reload from a missing file, which gives clean defaults. That is the only reason the file imports `System.IO`.

I want the test to depend on an empty prefs file behaving as "no prefs", not on deleting the file itself. Before I drop the hack I still need to check that loading an empty file now gives defaults; if it does not, removing these lines will break the test. Once the two lines go, the `System.IO` import has no users, so it goes too. The rest of the test stays the same. Its first assertion, that a new `修真_系统设置视图` reads `(true, 0.5f)` for `音乐是否开启` and `音量大小`, is what pins down that a fresh, empty prefs file yields defaults.